Copying a UACertificateAcceptancePolicy, or deserializing one, produces an object that has lost its settings. The accept-any flag, the allow-user-accept flag and the trusted endpoint URL list all come back at defaults. The copy and the deserialized instance should carry the source's values so that certificate acceptance behaves the same.

Right now the copy constructor checks that `policy` is not null and then does nothing. The serialization constructor calls `base(info, context)`, checks `info`, and also does nothing for this class's own members. As a result `AcceptAnyCertificate`, `AllowUserAcceptCertificate` and `TrustedEndpointUrlStrings` keep whatever defaults the class starts with. A cloned or round-tripped policy therefore quietly stops trusting the endpoints the user configured, or changes its accept-any behaviour.

I'll have the copy constructor assign the two booleans directly. For the trusted list I'll build a new `StringSet` from the source's set so that the copy and the original don't share one mutable collection. For deserialization I'll read the booleans with `GetBoolean` and the set with `GetValue` cast to `StringSet`, using the member names as keys. I still need to check that `GetObjectData` writes under exactly those names and types, or deserialization will throw. I also need to confirm that `StringSet` has a copy constructor and is serializable. Tests should cover three things: a copy keeps all three values, changing the copy's set leaves the original's set alone, and a serialize/deserialize round trip preserves everything.